When a custom-order shipment is sent to production, the project account's debit line in the accounting document is overstated. The debit should equal only the cost amount entered in the form, without the extra amount also being added, so the project's account balance stays correct.

The code that builds the debit row for the project account (s2_class with _Name_tbl_Self_Hesab_S2 set to "tbl_Tld_Prj") sets _Bedehkar_S2 to the parsed value of txtMblg_Haz plus the parsed value of txtMA. The description text says this row is the project's share of the send-to-production document. Summing txtMA into it inflates the project's debit. The fix is to debit only txtMblg_Haz. The comma-stripping parse stays the same, and _Bestankar_S2 stays 0.

I am only dropping the txtMA term, not reworking the row. txtMA is probably recorded or offset in another row of the same document. I still need to check that and confirm the document remains balanced once this row is smaller. If nothing else uses txtMA, the matching credit side has to shrink too.

A test should post a shipment with a nonzero txtMA and check two things: the project debit equals txtMblg_Haz exactly, and total debits still equal total credits.